Audit calls across the portal pages pass the audit type to addSystemAudit as hard-coded GUID strings. Page views use "4a6e396f-1d89-4f5d-b315-097aa408b859" and deletions use one that differs only in its last digit. These literals are copied into many files, are hard to tell apart by eye, and one mistyped character would file an entry under the wrong type without any warning. Each call should name the audit type it means instead, so the type is clear at the call site and defined in one place.

In the zone list page, Page_Load writes a view audit with the literal ending in ...859. The delete handler writes a delete audit with the literal ending in ...858 before DeleteGeofences and the zone delete run. The two strings differ only in the final character, so which one is "view" and which one is "delete" depends on memory or a nearby comment. The view literal is pasted into the alarm, canteen menu, warnings, operational requirements, daily summary and zone consult pages, and the delete literal into the canteen menu, warnings and operational requirements pages. I'll refer to them through named members on the shared Oids class in time.track.logic: oidSystemAuditTypeAction for views and other actions, and oidSystemAuditTypeDelete for deletions. Centralising them lets the compiler catch a misspelled name, where a wrong GUID would compile and pass silently.

The GUID values must stay exactly the same, so existing audit rows and any filtering by type keep working. Oids.oidSystemAuditTypeAction must equal the ...859 string and oidSystemAuditTypeDelete the ...858 string. I'm not changing the call order or the rest of the arguments here: the delete audit is still written before the delete, as the existing comment says. Some pages probably don't import time.track.logic yet and will need that using directive added. A test should check that both constants hold the original strings, and that a page view and a delete each record the matching audit type.